In the Colorado return, the interview stops partway through once you move on from the use tax payments page. Today the prepayments, penalty and interest, and bank information pages are empty and have no Save & Continue, so you can never reach the forms page. The tax summary is empty too, so you never see whether you get a refund or owe money. The flow should run from the payments page through the estimated tax question, the tax summary, contributions and the bank information page to the forms page. When an amount is owed, it should also pass through penalty and interest. The summary should show the refund or amount owed.

Right now GALRITORPrePayments, GALRITORPenaltyInterest, GALRITORBankInformation and GALRITORTaxSummary are bare ZentaNexBlankScreen subclasses with nothing on them. Nothing on those pages has a cmdJALVOTIXSaveandContinue button. A user who gets from the use tax payments page to the prepayments page has nowhere to go. The tax summary, which sits in that flow, shows none of the DR 0104 figures either.

The other flow pages go forward the same way: their Save & Continue records the page in session history through XMLConnect.manageSessionHistory, adds the next page to the parent, and disposes itself. I will put that behaviour once in an abstract base page that builds the button and asks the subclass for its next page. That is better than hand-building a button on three separate blank classes. PrePayments goes to GALRITOR1040ESInd, PenaltyInterest goes to GALRITORBankInformation, and both are resolved through GALRITORFlowNav.getEqualPageObject as the flow does elsewhere. BankInformation opens a GALRITORPDFForms placed and sized the way the contributions branch opens it. The tax summary needs real content: the DR 0104's lines, with each description label paired to an amount label by the same name suffix. The refund or owed line then shows with its amount.

The branch matters. With a refund, the flow after contributions should go straight to bank information. With an amount owed, it should go through penalty and interest first. I still need to check that the contributions page and the estimated tax question route this way, and don't jump straight to the forms page. The summary's wording must also switch between "REFUND" and "AMOUNT YOU OWE".

The test copies COSAMPLE.xml to a fresh return name so that nothing edits the sample itself. It opens the state use tax menu and then clicks Save & Continue on whatever page is last in the panel until it reaches GALRITORPDFForms. It stops early if a page has no button, or after the visited-page string reaches 400 characters, so a loop cannot hang it. It runs two cases. The first is the unchanged sample, which should show "REFUND $556" and end Contributions>BankInformation. The second zeroes the CO withholding of state_withheldID 1002, which should show "AMOUNT YOU OWE $19" and go through GALRITORPenaltyInterest before the bank page. It checks the exact page order, the summary text and that the last page is the forms page.